Playback has two rough edges. When I stop and restart quickly, the earlier playback can cut the new one short, so the song does not play through. When the app is sent to the background mid-play, playback should stop cleanly and report no error, and on return the controls should be usable again: the to-start button enabled and the play button showing "resume".

The play-and-draw job test covers playing to the end, playing from the selected chord, and the to-start button, and it asserts that App.Errors stays empty. It does not cover a playback that is stopped while a new one starts right away. With a quick start, stop, start sequence, the finishing of the stopped run probably lands after the new run has begun and ends it or resets its state. That is the likely cause, and the player code still needs a look. The fix is to tie each playback's completion to its own run, so a stale completion cannot end the current one, rather than adding delays. The test taps btnPlay three times and waits until chord index 2 is played, then until player.IsPlaying goes false.

Backgrounding is the second case. App.Sleep during play must end the playback. The test waits for ToStartEnabled, checks PlayGlyph is "resume", resumes the app, and compares the Crashlytics RecordedExceptions count before and after, so a swallowed exception still fails. The sleep handler probably needs to stop the player in the same way the stop button does.